The highscore code no longer agrees with the rest of the game on the names of game modes, map rankings and map sizes. The mode, ranking and size names it uses are not the ones the config enums and the other gameplay and UI code now use, so it does not build. Free-play runs should record map highscores and medals again. Challenge runs should still get the highest medal whose point threshold they reach. New entries should default to the standard map size.

Today the highscore manager stores a map highscore only when `game.gameMode == GameMode.Normal`. `AddNewPointsAndMedalsToEntry` has the same check. The challenge branch starts `mapRanking` at `MapRanking.ONE` and raises it for every `ChallengeRanking` whose `points` are met and whose `mapRanking` is higher. `HighscoreEntryData.mapSize` defaults to `MapSize.NORMAL`. The config enums now define `MapSize` with only `Medium`, and `MapRanking` as `None = 0` up to `ranking3Star = 3`. The UI rating panel and the objectives code are moving from `ScapeYourWay`, `Terra`, `Gold` and `NoRank` to `GameMode.Free`, `MapRanking.None` and the `rankingNStar` names. The old names here are what break the build.

I could add alias members such as `Normal = Free` to the enums so this file builds unchanged. That would keep several names for one mode, which is the confusion we are cleaning up. So I point every use at the canonical names: both mode checks use `GameMode.Free`, the challenge start value is `ranking1Star`, and the default size is `Medium`. The `>` comparison in the challenge loop still works because the new enum rises with its value and that order is documented. The `TerraScape.Input` import probably has no remaining use here, so I drop it.

A test should pin down three things. A Free-mode run creates an entry with the current size, shape, points and the ranking from `GetMapRakingFromPoints`. With thresholds like 100→two stars and 200→three stars, 150 points gives two stars, and the order of the list does not matter. A fresh `HighscoreEntryData` reports `Medium`. Saved highscores store enums as numbers, so the old numeric values still need a check against the new ones.